The charging station's TCP servers start on port numbers typed straight into the code: 8001 for the web service and 8002 for both the wired and the Wi-Fi browser servers. The same is true of other magic values elsewhere. We want these ports taken from one shared definition so they are named, consistent and changed in one place.

At present the three server start-ups pass literal numbers to Start. The web service listener gets 8001. The wired browser server, built with the Wi-Fi flag false, gets 8002. The Wi-Fi browser server, built with the Wi-Fi flag true, gets 8002 as well. A comment already says the two browser servers share a port and are told apart by that flag. With two separate 8002 literals they could drift apart unnoticed, and nothing says what 8001 means.

I'll point all three calls at named values on the shared Const class. The web service call uses the web-service port, and both browser servers use one web-server port, so the shared port is enforced by a single name instead of by a comment. The same class is gaining grid voltage, LCD size and the hard current ceiling, so I'm putting the ports there too rather than in a local field in this file. The values have to stay 8001 and 8002, so there is no change in behaviour. A test should check that the servers still listen on 8001 and 8002.